The gimmick scripts are cluttered with explicit casts between Vector2 and Vector3 on transform positions and scales, plus a redundant `as` after GetComponent. These add noise without changing behaviour. Clean them up so the code reads simply while positions and scales behave exactly as before.

In the escalator gimmick, the End child's localPosition and each step's localPosition get set from Vector2 values that are explicitly cast to Vector3. Unity provides implicit conversions both ways: Vector2 to Vector3 sets z to zero, and Vector3 to Vector2 drops z. So assigning the Vector2 directly compiles to the same thing, and the cast is noise. Assigning into localPosition always gives z zero, with or without the cast, so this is a cleanup, not a fix.

The same pattern appears across the other gimmicks. GimmickMoveByAmount, GimmickBlackHole, GimmickSinMove, GimmickIntervalMove, GimmickFloorUniformSlide and GimmickDebri all read localPosition or localScale into Vector2 fields, or write Vector2 values back. GimmickFloorUniformSlide also has `GetComponent<PingPong>() as PingPong`, which repeats the type for nothing. I strip these together rather than one file at a time, so the style stays consistent.

Reads drop z with or without a cast, and writes set z to zero both ways. One thing still needs a look: any cast that picks an overload. If removing a cast in arithmetic, for example mixing Vector2 and Vector3 operands, made an operator call ambiguous, the code would fail to compile. That is why I only touch plain assignments.

A quick check that escalator step positions and black hole scaling look the same in play mode is enough to pin this down.